The translation-type menu has no starting choice, so running a translation without touching it has no defined result and the ribbon does not show which mode applies. This add-in should start in "keep the original beside its translation" mode, visibly and reliably.

Today the selection test picks a mode before each run: once TrnOverwrite, once TrnOrgNTrn. So nothing pins down what a user gets after opening the document, selecting text and pressing btnTranslate straight away. The cause is that mnuTrnType carries no initial value. I plan to give it one through its Tag in the ribbon designer: TrnOrgNTrn for this host and TrnOverwrite for the ribbon where overwriting is the natural default. Setting it where the control is defined, rather than hard-coding a fallback in the click handler, keeps what is shown and what is used in one place.

The test then changes. First comes a run with no pick, which must produce "안녕하세요 세계. Hello world. …" with the original kept. It runs first so no earlier pick can leak in. I wrap that run in a DialogDriver because the untouched first run may probably put up a dialog that needs answering. The overwrite case stays, with its explicit pick. The method name should say that keeping is the shown default and overwriting is the chosen alternative.